The money code hardcodes 1000 as the step between money units in several places: normalizing building output, adding money, spending money, and shifting the balance down a unit. The unit gap in these methods is held in a variable called `debug`, which hides what it means, and some gap calculations cast enums to int while others don't. The step between units should come from the one shared radix setting, so it is defined in one place. The unit gap should be named clearly and computed the same way everywhere. Balance behaviour must not change.

The money model stores a balance as a small number, `Money`, plus a `MoneyUnitType` unit, `CurrUnit`. Each unit is a fixed factor above the one below it. The code writes that factor as a literal 1000 in several places. The output normalization loop divides by 1000 while incrementing `mu`. `RealAddMoney` normalizes the incoming amount, scales it with `Math.Pow(1000, …)`, and renormalizes the balance while it is at least 1000. The spend method scales the cost with `Math.Pow(1000, debug)` and multiplies by 1000 when it shifts the balance down a unit. If any one of these copies were changed alone, the add and spend paths would disagree about what a unit is worth.

The project already has a shared radix, `UserDef.BaseRadix`, so I'll use it at every one of these sites instead of the literal. That keeps the unit step defined in one place. I won't add a local constant in this class, because that would just be a second source of truth next to the shared one. All the arithmetic runs on doubles, whether through `Math.Pow` or through `m` and `Money`, so dividing or multiplying by the constant gives the same results the literal did, as long as its value is 1000. I still need to confirm that value, because the comments keep describing the invariant as Money < 1000 and the scaling as powers of 1000.

The variable `debug` holds the signed distance between two units. In `RealAddMoney` it is `mu - CurrUnit`, and a positive value means the added amount is in a higher unit. In the spend and check methods it is `CurrUnit - inUint`, and a positive value means the balance is in a higher unit. I'll rename it `unitGap` in all three methods. The sign convention differs between add and spend, but the existing comments already say which way each one points, so the name doesn't need to encode the direction. In the spend and check methods I'll also drop the `(int)` casts. Subtracting one enum value from another in C# already gives the underlying integer, so `CurrUnit - inUint` matches `RealAddMoney` and still produces an int.

The branch structure stays exactly the same. In add, a gap below -2 is ignored, a gap of -2 or -1 is scaled down, a gap of 0 is added directly, a gap above 2 replaces the balance and its unit, and a gap of 1 or 2 is scaled up. In spend, a negative gap fails, a gap of 0 compares the raw numbers, a gap above 2 succeeds without subtracting, and any other gap is scaled. The downshift loop still stops at unit 0, so a balance at unit 0 can still sit between 0 and 1. I'm not touching any of these bounds. The change is only names and where the constant comes from.

Nothing else in this file needs to change. Other code may still hardcode 1000 for unit maths, for example in display formatting, so I should probably search the project for that. If any such place stays on the literal, it will drift from these methods the first time the radix changes.

A test should pin the worked examples from the comments. Adding 500 one unit below a balance of 2.0 gives 2.5. Adding 3 one unit above a balance of 200 gives 3.2 at the next unit. Spending 500 one unit below 2.0 leaves 1.5. A balance of 0.4 at unit 2 becomes 400 at unit 1. Tests should also cover the limits: an add more than two units below is ignored, an add more than two units above replaces the balance, and a spend in a higher unit fails both in the spend method and in the check-only method. Building these expectations from `UserDef.BaseRadix` instead of 1000 keeps the tests valid if the radix ever changes.